Renaming a track from its header in the movie editor does not work end to end. When the header's name box shows, it does not take the keyboard. Enter does not commit the name, Escape does not cancel, and header drags can still start while the user is typing. Typing a new track name should be reliable and should not trigger a drag.

The control already has a TrackNameEditMode property with a setter, and it is probably checked before a header drag begins. Nothing here sets it from the name box, though. Each TrackHeaderModel has an IsTrackNameEditMode flag and an EditTrackNameCommand, and the box's visibility probably follows that flag. The view needs handlers that tie these together. I'll drive TrackNameEditMode from the box's IsVisibleChanged rather than from the header model. That way it follows whichever box is actually on screen, and focus and SelectAll can be applied right when the box appears. I would not call Focus before the box is visible, because that probably does nothing.

KeyDown reads the header from the box's DataContext and returns early if there is none or if the key is anything other than Enter or Escape. Enter runs EditTrackNameCommand with the box text. Both Enter and Escape clear IsTrackNameEditMode and mark the event handled. The XAML still needs to wire these handlers, and that needs a look. Tests should check three things: Enter renames and exits edit mode, Escape leaves the name unchanged, and a drag is blocked only while the box is visible.